The internal annotation and widget classes expose members whose names say nothing about what they do. The member holding the widget's annotation dictionary is called ViewIcon. The hook that reads an existing appearance is RemoveContext, and the one that builds a fresh appearance is DisposeAssembly. The widget rectangle is FormatImage. On the graphics object, the reset call is JoinToolbox and the content stream is IncreaseDrive. This makes the push button, list box, text widget and free-text annotation code hard to read and easy to misuse. I want these members given names that describe their role, with no change in behaviour or output.

The push button widget reads its caption and icon data from the /MK dictionary through ViewIcon. It reads the icon layout from /TP, defaulting to 0, which is NoIcon. It reads the caption alignment from /Q, defaulting to 1. The RemoveContext override calls the base and then picks up the /N, /R and /D streams from /AP and the /I icon stream from /MK. DisposeAssembly returns early when the flag on FormatImage holds. Otherwise it swaps width and height for rotation, creates the normal appearance, calls JoinToolbox on its graphics, sets the matrix and draws "/N". All content is written through Graphics.IncreaseDrive.InternalStream. None of these names match those jobs. ViewIcon is really the annotation's COS dictionary, RemoveContext loads appearances rather than removing anything, and DisposeAssembly creates them.

The cause is in the shared annotation base and the graphics class, not in this file. These are overridden or consumed everywhere. The free-text annotation overrides the rectangle property and both appearance hooks. The list box and the aligned text widget override the build hook, and all of them use the dictionary accessor. So the fix is a rename of the base members: ViewIcon to AnnotationDictionary, RemoveContext to LoadAppearance, DisposeAssembly to CreateAppearance and FormatImage to Rectangle. On the graphics side, JoinToolbox becomes Reset and IncreaseDrive becomes ContentStream. After that, every override and call site follows. Because the hooks are declared with override, any subclass I miss fails to compile rather than silently losing its behaviour. That helps, but the remaining files still need a look, including other widget types and anything calling the constructor-time load.

I could instead keep the old members and add well-named forwarding wrappers. I do not want that. Two names for the same virtual hook invite subclasses to override the wrong one, and this code is internal, so there is no external caller to protect. A straight rename keeps one name per concept.

I am keeping the scope narrow on purpose. Other unclear names in this file stay as they are: DisconnectDrive on the dictionary, BatchBuildTextFile on the rectangle, PrintEditor, and the GraphicsHelper and TokenWriter calls SearchPackage, JoinToolbar and CheckDeployment. Several of the names being renamed also exist on unrelated types, for example DisposeAssembly on the /BS dictionary and JoinToolbox on FormFieldHelper. A blind text replace would therefore corrupt unrelated calls. I will rename through symbol-aware refactoring, not search and replace.

The behaviour must stay byte-for-byte identical. The free-text constructor still has to call the load hook after the base constructor sets up the dictionary, because the font is read from /DA. Its rectangle setter still has to rebuild the appearance after assigning through the base property. In the push button, the early return when the rectangle flag holds and the rotation swap must be untouched. The defaults of 0 for /TP and 1 for /Q must stay. So must the rule that IconOnly writes no caption while every other layout, including overlay, does. The list box still writes /DR and /DA into the annotation dictionary each time it builds with a font set.

A test should pin down output, not names. It should open a document with a push button carrying /MK (caption, /TP, /I) and an /AP with /N, /R and /D, and check that the loaded appearances and the caption, layout and alignment come back as before. It should also regenerate the appearance for a rotated widget and for the list box and free-text cases, then compare the content stream bytes against a baseline taken before the rename.